The customer-creation test posts its new-customer comment with only the comment text and number. The comment panel's Add actually appends more fields with each comment, such as the comment type and the last-update date. The test should post the comment the way the panel really sends it, so it exercises the form the application receives.

Right now this test posts the customer details with a single comment, `commentsVM1.CommentList[0]`, carrying only `CommentTxt` ("NEW CUSTOMER " plus the name) and `CommentNbr` of -1. The comment panel's Add appends more fields with each comment than those two. That means the test checks a form the browser would not send, and it would probably miss any dependence on those fields during binding or saving. The companion tests get the same treatment. The other customer test and the bond tests gain `commentType` and `LastUpdTs` on their comment posts. The cashier test gains the access level, user id, timestamp and `DelAllowed`, and it also checks that Proceed with no comment is refused again.

The fix is to add `commentType` "CLIENT" and `LastUpdTs` "12/01/2026" to this comment. I'll add a short note that these mirror what the panel's Add appends. I'm keeping the lowercase `commentType` key because the other tests use the same spelling. How the binder matches that case still needs a look. The rest of the test stays as it is: the Proceed-button check, the name shown on the confirmation, and the final Proceed post.